Before the first collection cycle, the trend ring can already hold history backfilled from the plant historian. The steady-state window code ignores it: while the current trend position is still unset, it reports the whole window as bad.

Separately, whether the ring holds only a start-up backfill is tracked in three places. A store path that doesn't update the flag leaves it stale, so the end-of-load flush may wrongly keep or drop the backfill. The frozen-value fill also reports errors on its own instead of the way the history-value setter does.

Backfilled history should count from the start, and every store path should track the backfill state the same way.

Today `m_bStartBackfill` is set to true in two separate places. `CheckForFrozenValues` and `SetHistoricalTrendValueAndQuality` each set it whenever `AppContentBase.m_CurrentTrendID` is below zero. The live-cycle store clears it after calling `StoreTrendSlot`. Every path that writes a slot has to remember to maintain the flag, and any path that calls `StoreTrendSlot` without doing so leaves it describing an older write. The flag really means "the last slot stored was written before the first cycle". The one place every write passes through is `StoreTrendSlot`, so I want it to set `m_bStartBackfill = AppContentBase.m_CurrentTrendID < 0` after storing. The three scattered assignments then go away, and the live store falls out naturally, since by then the current ID is no longer negative. The field's comment should say this directly.

`CheckForFrozenValues` currently duplicates the whole try/catch and routine-name error formatting of `SetHistoricalTrendValueAndQuality`. It also splits into two `StoreTrendSlot` calls depending on whether the previous slot is still `QualInitial`. I'd rather it work out the value and quality and hand off to `SetHistoricalTrendValueAndQuality`, so the two history paths behave identically. The quality is `QualFrozen` only when the previous slot is filled and `IsFlatLine` agrees, and `QualBad` otherwise.

One behaviour shifts: when the previous slot is still initial, the stored value becomes whatever that slot holds rather than a literal 0. The slot is marked bad either way. I need to check what an unfilled slot contains after `EnsureTrendRing` to be sure that is harmless.

A second shift comes from `EnsureTrendRing` and the read of the previous slot now running before the hand-off, outside any try/catch. An exception there, such as an out-of-range `iTrendID`, would propagate instead of coming back as an error string. I need to look at the callers before accepting that.

The window routine currently bails out early with `iNBad = iWinLen` and returns 0 in three cases: the ring is null, its length differs from `AppContentBase.m_NumDataPoints`, or the current ID is negative. That last condition is exactly what throws away a start-up backfill. Dropping the guard lets the existing wrap-around of `iSlot` (current ID minus window length plus one, wrapped when negative) walk the slots written during the load, so bad values are counted per slot rather than for the whole window.

The null and length checks go with the guard, and so does the null check in `GetTrendVal`. That relies on the ring always being allocated and sized before these readers run. I still need to confirm that every caller reaches `EnsureTrendRing` first, and that a changed `m_NumDataPoints` reallocates the ring. Otherwise an indexing exception replaces the old silent all-bad result.

The tests should pin down several things. Backfilling several slots with the current ID at -1 should give a window result drawn from those values, with `iNBad` counting only the bad ones. After that backfill the flag should be true, and a single live cycle should clear it. A frozen-value fill after a flat run should store the previous value with frozen quality. The same fill next to a still-initial slot should come out bad. Any older test that expected an error string from `CheckForFrozenValues` for an out-of-range ID needs revisiting, given the exception behaviour above.